Pressing the ▲ close button for an item slot that isn't in use currently resets the first item slot's box image as if it had been closed. The reset that clears all item slots also leaves each slot's ▲-pressed state set. Unused ▲ buttons should do nothing, and a full reset should clear every per-slot state.

BtnClose2Push looks through spriteName for the entry matching _itemUpName and records its index in _no. The comment says unused item ▲ buttons should not be processed. But _no starts at 0, so when no entry matches, the method still goes on and sets useItemBoxSprite[0] to "item_box_off". It also acts on whatever else follows for slot 0. I'll start _no at -1 and return early when it stays negative. That makes "not found" a distinct case, and the loop and its break stay as they are.

In the reset loop, itemPush[i] is cleared and each box sprite is set to off, but itemUpPush[i] is left as it was. A stale ▲ state can then survive a reset, so I'll clear it in the same loop. That indexes itemUpPush by itemPush.Length, and I still need to check that the two arrays always have the same length. A test should check that an unknown name leaves slot 0's sprite and flags untouched, and that after a reset every itemUpPush entry is false.